On Mono, a PO line typed into the purchase order grid cell by cell, with Return moving on as Tab does, can fail to reach the saved order. This happens when the grid's list was empty when shown and filled afterwards. Entering the grid by keyboard should leave that list positioned on the grid's current row, as a mouse click already does, so the typed values are kept and saved.

Today OnEnter only calls MakeRows and then runs the base enter, catching the out-of-range failure that Mono raises on an empty read-only list. OnMouseDown already covers a related Mono quirk. After a list is filled from empty, Mono leaves ListManager.Position at -1 while the grid shows row 0 as current. On a click, OnMouseDown makes the clicked row current, or else the grid's current row. Entering by keyboard goes through no such path, so the position is probably still -1 when editing starts. Edits to that row then likely never commit to a list row, and the PO line saves without them.

I will move the guarded position set out of OnMouseDown into a small helper. Both OnMouseDown and OnEnter will call it, so the row-count and "already there" checks live in one place and do not drift apart. In OnEnter I call it only when Position is below zero, after MakeRows, so a list with a valid position is not moved. The helper's check against ListManager.Count keeps an empty list untouched, and the existing catch still applies there.

One test should type a PO line with Return through each cell and check that the saved quantity, price and unit match. Another should confirm that empty grids can still be entered, keyed into and left.